After a player leaves one club and joins another, war messages posted in the old club's club-war channel still arrive and show up in the club message list. The old club's war messages should stop arriving once the player leaves. Only the current club's war messages should appear, so players don't see another club's war chat.

Today AddHandleClubWarMessage subscribes HandleClubWarMessage to a limited query under clubID/gameData.club.id/messagesClubWar, but only when joinedClubs is true. SubHandleClubWarMessage is supposed to undo that, and it rebuilds the same path and LimitToLast(100) query behind the same joinedClubs check. That check is the problem: LeaveClub clears joinedClubs before the handler is removed, so the unsubscribe is skipped and the old club's listener keeps firing. Even when the flag is still set, the rebuilt query depends on gameData.club.id still holding the old id. It is also a fresh Query instance, and removing a delegate from it probably does not detach the one on the original object.

So I'll keep the query object that the handler was attached to in a field. On unsubscribe I remove the handler from that exact object and null the field. Then the unsubscribe needs neither the club id nor joinedClubs. A null check covers players who never joined, and calling it twice does nothing harmful. I should still check whether callers resubscribe without unsubscribing first, because that would overwrite the field. A test should join c1, switch to c2, write a war message into c1's messagesClubWar, wait, and assert that the message does not appear under contentClubMessage.